An MMTimerManager that is started and then dropped without being disposed keeps its native multimedia timer alive. After garbage collection winmm can call back into a collected object. Restarting from two threads at once can also leave two native timers firing into one handler. Abandoned timers should stop cleanly.

Right now Dispose(bool) calls Stop() only when disposing is true. On the finalizer path the native timer is never killed, so winmm keeps firing into thisCB after the managed object is gone. The finalizer path must kill the timer too. Stop() only releases the native event and touches no other managed objects, so calling it from the finalizer is probably fine, though I still need to confirm the finalizer really reaches Dispose(false). A second problem is in Start, which calls Stop() before taking synchObject. Two threads can both stop and then both call timeSetEvent, and one id gets overwritten while its timer keeps running. Moving Stop() inside the lock closes that gap. I need to check that synchObject is reentrant, or that Stop doesn't take it in a way that deadlocks.

For the test, I want a manager that nothing references. A NoInlining helper creates it and subscribes a handler that enqueues e.Time. The test waits for some ticks, then forces GC and waits for pending finalizers. After a short settle it checks that the count stays the same over a later interval.